When the server starts, nothing sets up device memories for the devices in the solution. Device memory has to be initialized through the product model units and the dispatcher. Without it, later actions such as setting values or writing to a device work against devices whose memory was never prepared. Also, the default user settings created on first run get the web-root directory where the last-used product belongs. The product then starts out wrong. Device memory should be initialized for the current solution and for any solution loaded later, and the last product should come from the stored setting.

Right now the web app object factory builds its parts in a fixed order in `InitObjects`: the settings repository, user settings, web app settings, firmware list, and finally the `ConnectionDestinationInfoStoreGroup`. Nothing builds a `ProductModelUnitGroupService`, and nothing creates a device memory initializer. Both exist in the domain, but the server never wires them. For the defaults, `UserSettings` is constructed with `"1"`, the port, the destination directory and `wwwRootDirectory`. That fourth slot should probably be the last product. The user settings class now has a `LastProduct` property whose default is "ICP-V41U", and that value is what should go there.

The action factories are being reshaped around this. `SetValueWebApiActionFactory` no longer takes a `ProductModelUnitGroupService` or a dispatcher, and no longer builds the crosspoint and preset appliers. It takes the `ConnectionDestinationInfoStoreGroup` instead and resolves a `BRIVIRIOPropertyAPIFiltersFactory` from the container. `WriteToDeviceActionFactory` also gains the connection destination stores. So the group service moves to one central place: the web app object factory. It feeds the device memory initializer there, instead of each action constructing its own helpers per request. I prefer this to passing the service into more action factories. Memory initialization is a property of the solution's lifetime, not of a single request.

The plan has three private steps appended to `InitObjects`. `InitProductModelGroupService` pulls the converter, initializer and linker group factories from `ProductAndKeyPairsDependencyInstanceContainer`. It builds a `ProductModelUnitGroupServiceFactory` and creates the service with the repository, `Dispatcher` and `SolutionDevicesSettingsEventRegister`. `InitDeviceMemoryInitializer` resolves the converter group factory and a `ModelSeriesJSONFetcherFactory` from the container. It hands them, with the dispatcher, the group service and `ProductModelUnitFactory`, to a `DeviceMemoriesInitializerCreater`, whose `Create` yields the `DeviceMemoryInitializer`. `RegisterDeviceMemory` then attaches that initializer.

Order matters. The group service needs the repository and event register, which exist after the earlier steps. The memory initializer needs the group service, so the steps must run in that sequence, and registration comes last. I also have to confirm that `Dispatcher` and `ProductModelUnitFactory` are already set before `InitObjects` runs these steps. Both are used here but assigned elsewhere in the factory, so that needs a look. The casts from `GetInstance` assume the container holds those types; a missing registration will fail at startup rather than at first use.

Registration is done twice on purpose. The settings object currently returned by `GetSolutionDevicesSettings` gets the initializer, so the solution already loaded is covered. The repository also gets it, presumably so settings objects it creates later, on load or new, receive it too. Registering only one would leave either the current solution or future ones without initialized memory. The `wwwRootDirectory` local stays unused after the default settings change; it can stay for now or be dropped.

A test should build a `WebAppObject` through `Create` and check that the current solution devices settings holds a device memory initializer. After the repository produces a new settings object, that one should hold it as well. It should also check that the default user settings carry `Settings.Default.LastProduct`, which is "ICP-V41U" by default, and not the web-root directory. The SetValue and WriteToDevice factories should still build against `WebAppObject` with their new parameters.